The item queue service can process the same item twice, or stall, when items are queued from several threads while a status call is finishing. The check whether anything is being processed and the start of the next item can interleave with other threads, and clearing the queue races with adding to it. Queue access and starting the next item should behave correctly under concurrent use.

Right now the enqueue methods lock `queue` only while they add or prioritize items. They release the lock and only then check `_itemBeingProcessed == null` before calling `ProcessItems()`. Two threads can both see the field as null and both start the loop. The finally block in `GetItemStatusAsync` also clears `_itemBeingProcessed` and calls `ProcessItems()` with no lock at all, so a completion can race with a new enqueue. One outcome is two items dequeued at once. Another is that each side assumes the other will start the next item. `Stop()` calls `queue.Clear()` unguarded while other threads may be adding to the same collection.

I'll keep the single `queue` lock as the one lock everything uses, instead of adding a separate lock object or reaching for a concurrent collection. I'll move the idle check and the `ProcessItems()` call inside the existing lock blocks. I'll wrap the finally block and `Stop()` in the same lock. `ProcessItems()` then assumes its callers hold the lock, and I'll note that in its doc comment. I still need to confirm that `ProcessItems()` doesn't await or take the lock again in a way that would block; C# `lock` is reentrant on the same thread, so nesting is fine. A test should enqueue from many threads concurrently and assert that each item is processed exactly once. It should also check that items still drain after a status call throws.